The plugin's defaults class carries several duplicate constants that are just second names for existing ones, covering schedule task types, state keys and the admin attribute prefix. Callers use both names for the same thing, which confuses readers. "PurgeIntegrationsTask", for example, actually names the price and stock download task. The cache key prefix name also doesn't match the class's naming style. Each value should go by one clear, accurate name everywhere, with behaviour and stored values left unchanged.

Right now QuickBooksOnlineDefaults declares ProcessQueueTask, ProcessQueueTaskName and SCHEDULE_TASK_TYPE as copies of TaskType and TaskName. PurgeIntegrationsTask and PurgeIntegrationsTaskName copy PriceQuantityTaskType and PriceQuantityTaskName. SETTING_REFRESH_ACCESS_TOKEN, SETTING_LAST_UPDATED and BackfillStateKey copy the State* keys, and StateKeyPrefix copies AdminPageAttributePrefix. The plugin install and uninstall code, the settings controller, the schedule task and the lifecycle test each pick whichever name they like. "PurgeIntegrations" is plainly wrong for the price/quantity download task. The fix is to delete the copies and point every caller at the canonical constant. Keeping the aliases marked obsolete is the other option, but they are internal to the plugin, so removing them is cleaner.

Only names change. The string values behind them stay the same, so the task type looked up in the schedule task table is unchanged. The same holds for the state row names, including the backfill flag the lifecycle test checks for "True". Installed stores keep working without migration. I'm also renaming PREFIX_PRIMARY_KEY to CacheKeyPrefix, with the same value. Its users are probably cache key definitions elsewhere, and I still need to find and update them.

Install and uninstall need new references, and the uninstall local becomes priceQuantityScheduleTask so the name matches what it deletes. The controller needs new references for the refresh token, last-updated state and the task lookup. QuickBooksOnlineTask needs new references for the backfill check, and so does the test. Anything still using StateKeyPrefix, probably uninstall cleanup, should switch to AdminPageAttributePrefix. The build will catch any reference I miss. The existing lifecycle test is enough, since it pins the backfill state name and value, and install/uninstall coverage pins the task types.